Two GUI behaviours need to be locked down. A list control should lay out the elements added to it from the top of its container downward, with a gap between rows, report the total content height, and move every row by the scroll offset when the scroll position changes. A container with mesh clipping on should cut a child's mesh at the container's box edges, moving the cut vertices onto the edge and adjusting UVs so the visible part keeps the right slice of the texture. Without this, lists overlap or ignore scrolling, and clipped children show stretched or overflowing art.

I am writing tests for two layout paths. In the first, a `ListControl` has a `ContainerControler` that is 50 units tall. I add three 80×20 sprite quads through `AddListElement`. The expectation is that `m_fListContentHeight` comes out at 80, which is three rows of 20 plus two gaps of 10. The row centres should sit at 15, -15 and -45, so the first row's top edge touches the box top at 25. Setting `m_v2ScrollPosition.y` to 30 and running one frame should move every row up by exactly 30. Whether the list code already does this, or recomputes positions only when an element is added, still needs a look. The gap of 10 is implied by the numbers and I need to confirm it against the list's spacing setting.

In the second, a 10×10 container with `m_bMeshClip` and `m_bClipChilds` gets a 10×10 quad through `AddClipObject`, and I move it 5 units to the right. After one frame its mesh should stop at local x 0 on the right, because the box edge falls there, and still reach -5 on the left. The UVs matter as much as the positions. The quad uses a 64-pixel texture with `m_bSetWidthAndHeight` false, so it maps u from 0 to 0.5. The clipped right edge should therefore sit at u 0.25, interpolated and not left at the full-width value. A clip that moves vertices without touching UVs would squash the texture. That is the failure I most want this test to catch.

I build a small helper that makes a sprite with an explicit size and a named plain texture, so both tests share the same setup. Each test runs a frame before adding children so the containers have initialised. Float comparisons in the clipping test use three-decimal precision. The list positions are compared exactly because they should come out as whole numbers. Other files probably change alongside this to make the layout and clipping behave this way.